When a project is saved to a farm site, or synced with one, the app writes the project to the site's local phone copy with a normal save. The project then treats that copy as its own file. It also loses its unsaved state and its base map reference. Writing the phone copy should leave the project's own file, its dirty flag and its map reference as they were.

Today the cloud paths call _state.Save(file), where file is the site's cache file. They call it once before PutProjectAsync and once after, so the returned version is recorded too. Save sets Path to that file and clears Dirty, and probably rewrites Project.BaseMap's ImageFile, since a map elsewhere is copied beside the project and referenced by file name. The save-to-site path even forces _state.Dirty = false afterwards. So after a sync the user's own project file is forgotten, and unsaved edits look saved. Adding a "copy" flag to Save would touch every caller, so I'd rather wrap it. The wrapper keeps Path, Dirty and the map's ImageFile, calls Save, then puts all three back. The exception is when the target is the project's own path. Then the save really is the project's save and should stick. Every call site switches to the new method, and the forced Dirty reset goes away.

A test should save a copy while the project is dirty. It should then check that Path still points at the original file, that Dirty is still true, and that the copy loads with the new name.